The wheel-contact test in JobTests reaches into WheelCollision's private collision handlers through reflection. That is brittle and duplicates how the game harness already dispatches Unity messages. The test should deliver OnCollisionEnter and OnCollisionExit the same way the harness delivers its other messages.

Right now the test loops over "OnCollisionEnter" and "OnCollisionExit". For each name it looks up the method on WheelCollision with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with a fresh Collision. That hard-codes the handlers' visibility. If either method became public or moved, GetMethod would return null and the test would fail with a null reference rather than a clear error. The Game class already has a Send(Component[], string, params object[]) helper that dispatches messages to components. It is private, though, so the test cannot use it.

I'll make Game.Send public and call it twice from the test, once per message, passing an array holding only coll and a new Collision. Once reflection is no longer used, the System.Reflection import can go. The test still needs to pin down that after an enter followed by an exit, IsContact() stays true, because the wheel still touches the other ground piece. I should check that Send forwards args to the handler the way the old Invoke did.